In TryParseCulturedOrInvariantValue, the local that holds the cultured parse result is named `cult`, which is cryptic and reads badly next to the provider comment. Rename it so the fallback from cultured to invariant parsing is obvious to anyone reading it. Behavior must stay exactly the same.

Right now TryParseCulturedOrInvariantValue calls TryParseCulturedValue with the caller's formatProvider and keeps the result in `cult`. If that is null, it tries again with GetInvariantFormatProvider(formatProvider). The logic is fine. The name is the problem: `cult` is a truncation that hints at "culture" without saying it holds a value. That gets in the way just where a reader is working through the comment about which provider types throw. I am renaming it to `culturedValue`, which mirrors the method name and makes the null-coalescing fallback read as "cultured value, otherwise the invariant one". I am not restructuring it into an explicit if-branch, because the `??` expression already says the intent clearly once the name is right.

This is purely a rename of a local. The null-coalescing fallback, the provider contract in the comment and the exceptions described there all stay the same. Existing tests for cultured and invariant parsing should pass unchanged, and no new test is needed for a local rename.